On the stock ledger (kardex), the cost breakdown for a purchase entry shows the "(+)Valor Unitário" line twice. Each cost component should appear exactly once, so that the listed parts add up correctly and users are not misled about how the cost was formed.

The FormacaoCusto builder in MV_EstoqueKardex already adds the "(+)Valor Unitário" line inside an earlier conditional block. Then, right after that block closes, a standalone check on EstoqueKardexHistoricoCusto.ValorUnitario > 0 appends the same line again. So whenever that earlier block emits the line and the unit value is positive, the breakdown lists it twice. I remove the second, standalone append. I keep the earlier one because it sits in the branch that decides how the unit value is presented, so it probably carries context the standalone check ignores. The frete, frete CTE and other components that follow stay exactly as they are.

The test should build an entry (Situacao "E") with a unit value, freight and ICMS set. It should assert that "(+)Valor Unitário" matches only once, that the frete and ICMS lines are present, and that no IPI line appears when IPI is zero.